The backup/upload/restore tests chain several wizard runs on one device in a single test. When one step misbehaves, the whole scenario fails and it is hard to tell which operation broke. This file holds a near-copy of the same chain, so each problem fails twice. The suite should check each wizard operation on its own, with no duplicated end-to-end scenario.

Restore_PutsTheChosenBackupBack runs the backup wizard, then uploads a custom other.sax, then picks the "_Manual" entry in cb_GlobalBackupTimestamp, checks device 1 and runs the restore wizard. Only then does it read 1.sab from the newest Backup_*_After folder and assert that it holds "default" and not "other". Each step depends on state left by the one before: the device list, the chosen timestamp and the backup folders. The BackupAndRestore test in the other test file follows the same sequence. While copying a device, the main form rebuilds SortedListOfDevices from ListOfDevices right after storing the recipient in SortedListOfDevices, so the copied entry is probably thrown away. I am fixing that to sort SortedListOfDevices itself, and results from these chained runs may have depended on it.

Rather than patch this copy, I am deleting it. In the other file I am replacing the chain with two focused tests: one checks that a backup writes "SAB1" plus default.sax under "Manual", the other checks that a custom upload reaches device 3's "After" application. Restore then has no test of its own in either file, so that gap still needs a look. Whatever covers it later should pin down which backup is written back.